When a query runs from the SQL script window and an error occurs partway through reading the result rows, the exception escapes instead of being reported. The failure should appear in the result box in the same way other errors do, and the reader should still be cleaned up afterwards.

Today, once the command has returned a reader, the code clears textBoxRESULT and loops over db.myReader.Read(). For each row it ends every field value with a semicolon and appends the line. Nothing guards that loop. A server error that surfaces only while rows are being read, such as a conversion failure or a later statement in the batch failing, is thrown out of the handler. The user then gets an unhandled exception instead of a message in the result box. According to the comment, the reader is disposed after this block, so the exception probably also skips that disposal.

I am wrapping only the read loop in a try/catch. The catch appends "Wystąpił błąd:" and ex.Message to textBoxRESULT, matching how the other error paths report problems. The rows that were already read stay in the box above the message. The reader disposal after the block still needs a look to confirm it runs once the catch finishes. A test should run a query that fails mid-read and check that the box shows the partial rows followed by the error text, and that no exception escapes.